The state classes reach shared services and other states through base-class helpers with cryptic names like aq, ai, aj, aV and am. Reading StateRaceFbRanking or any sibling state, nobody can tell whether a call looks up an instance, opens a state, switches to one or closes the current one. The goal is readable, self-describing helper names across all states, with no change in behaviour.

Today StateRaceFbRanking calls ai<FbPluginManager>() to trigger "getAppFriends" on the plugin, and aq<…>() to fetch StateNetworkTransfer, ProfileManager and ModeRace. The other states use the same pattern, plus aj for switching, aV for closing, am for the current state and at on StateLoading. Judging from the call sites, aq returns an existing instance and ai opens or activates one. aj seems to replace the current state with another, and aV closes. These opaque names make the flow hard to follow. I want to rename the helpers on the shared base, probably State, to Get, Open, SwitchTo, Close, GetCurrentState and IsActive. I will not add wrapper aliases beside the old names, because two spellings for one call would be just as confusing.

Since the names live in the base, every caller has to change in the same step, including static-qualified uses like StateEditGroup.aq<StateRaceFbRanking>(). Otherwise the build breaks, so I need to search the whole project for stragglers. There is no logic change. A compile plus a smoke run of the Facebook ranking flow should show that the friend list still reaches the server requests exactly as before.